Looking up a clinic diagnosis registration by its diagnose ID returns nothing, because the lookup also treats that ID as the diagnosis degree. Looking up a diagnosis by its ID should return every registration row under that ID, whatever its degree, so the registrations can be retrieved at all.

The FindByPrimaryKey path for CLINICDIAGENREGISTER builds a query that filters on both DIAGNOSEID and DIAGNOSEDEGREE. Both parameters are bound to the single key string passed in. A diagnose ID like "D…" is never equal to a numeric degree, so the lookup almost always comes back empty. The fix is to filter on DIAGNOSEID alone, shrink the parameter collection to one entry, and drop the second Add. I don't want to change the signature to take a degree as well. Callers pass one key, and a diagnosis is naturally read with all its degrees together. Returning several rows fits the dataset return type, since it already holds a table.

The test should insert two rows that share a DIAGNOSEID but have degrees 1 and 2, then look them up by that ID. It should assert that the CLINICDIAGENREGISTER table comes back with exactly two rows, proving that no degree filter remains and that no rows go missing. Using a unique key per test keeps it isolated from other data.